When the phone assistant books a taxi and the dispatch system answers with an unclear result, a later booking attempt in the same call sends the ride again. This happens when the caller repeats themselves or the model retries the booking tool. The dispatcher can then get two rides for one caller. The booking step should treat an order in the unclear state the way it treats one that is ready, being sent or accepted: it reports the existing state and does not submit again. This applies to both the realtime and the local agent.

In RealtimeAgent.PrepareAsync there is a guard at the top. If the draft for this call is already Bereit, Senden or Angenommen, a repeated tool call only returns accepted, state and a message saying a transfer already exists. Any other state falls through. The draft is rebuilt under the same Id and goes to the router again. Unklar is not in that list, so an order whose dispatch answer was unclear counts as a draft that can be overwritten and resubmitted. LocalAgent.BookAsync has the same list and the same gap. The danger is that "unclear" probably means the dispatcher may well have received the ride, so sending it again risks a duplicate trip.

The smallest correct fix is to add OrderState.Unklar to both guards and extend the comment. I considered clearing the draft or retrying only on certain answers. But the guard already expresses the rule "once transmitted, only report", and Unklar belongs under that rule. States that are truly rejected or still drafts keep falling through, so a corrected retry still overwrites the saved order under the same Id.

The test goes through RealtimeAgent with a stub call that implements ICall and ICallAudio, presses '1' and can't transfer. Automatic booking is turned on. The router's fake server answers 202 with a queued status, which this setup evidently maps to Unklar. PrepareAsync is private, so I reach it by reflection rather than widen its visibility only for a test. I build a valid pickup time two hours ahead in the configured time zone, so time validation doesn't reject the order first. The first call should report "accepted = False, state = Unklar". The second call should report the Unklar state again and not resend. The fake server must have exactly one request. The repository must hold a single order that is Unklar with CallerConfirmed true, which shows the caller's key-1 confirmation was recorded before submission.

I'm not adding a separate LocalAgent test here. The change there is the same one-word extension of the pattern. Its returned text doesn't expose the state, so the realtime test is the more informative one to pin down.